The constructors that parse the OFX profile message sets and their sub-profiles name their child-walking loop variable after the parent element. Examples are bankMessageSetVersion, creditcardMessageSetVersion and emailProfileMessageSet. These names suggest the variable holds a message set or a version, when it actually holds each child element in turn, such as INVACCTTYPE or CLOSINGAVAIL. That makes the parsing code harder to read and review. Each constructor should use one clear, consistent name for the child node it is examining. Parsing behaviour must not change at all.

The BankMessageSetV1 constructor starts at bankMessageSetV1.ChildNodes[0] and follows NextSibling until it reaches null. It compares each node's LocalName against INVACCTTYPE, CLOSINGAVAIL, PENDINGAVAIL, XFERPROF, STPCHKPROF, EMAILPROF and IMAGEPROF. Depending on the match, it parses an AccountEnum value, converts a boolean through BooleanText.ConvertStringToBoolean, sets hasPendingAvailable, or builds a sub-profile object. The loop variable is called bankMessageSetVersion, but it never holds a version or a message set. It is always one child element. The same misleading pattern appears in the credit card, bill pay, email, image and client-enroll parsers, each with its own invented name.

I am renaming the variable to child everywhere the loop walks immediate children. It is short, accurate and the same in every class, so a reader moving between these constructors sees one idiom. I considered a name per element, such as accountTypeNode, but the loop handles many different tags, so no single specific name fits. I also considered replacing the sibling walk with a foreach over ChildNodes. That would be a behavioural refactor, even if a small one, and this change should stay purely cosmetic so it is easy to review. I am leaving the loop structure, the comparison order and every branch body exactly as they are.

Edge cases stay where they were. Enum.Parse remains case-sensitive and still throws on unknown INVACCTTYPE text, which aborts construction; the existing comment says so, and I am not changing it here. PENDINGAVAIL still sets hasPendingAvailable so that a parsed false can be told apart from an absent tag. Unrecognised tags are still skipped silently. The other constructors that use the same loop get the identical rename, including the credit card, bill pay, email, image and client-enroll ones, plus any further profile classes with the pattern. Those probably need a search of the profile namespace to find them all.

No new test is strictly needed, because behaviour is unchanged. The existing parsing tests should pass untouched. If coverage is thin, a round-trip test on a bank message set with every recognised tag would help. It should assert the invalid account types list, closing and pending availability, the hasPendingAvailable flag when PENDINGAVAIL is false, and the presence of the transfer, stop-check, email and image sub-profiles. That would confirm the rename missed no reference.